When two input CSV files get moved into the work folder within the same second, the second move fails. Both copies end up with the same timestamp-only name, so the second file is never imported and only an error lands in the log. Each moved file should get a name of its own, so that files arriving together are all processed without having to wait a second between them.

Right now the moved copy's name is built only from the work folder plus year, month, day, hour, minute and second, none of them zero-padded. It is unique only to the second. When a second file is moved in the same second, FileInfo.MoveTo on dra hits a name that already exists and throws. The catch logs it, and that file never reaches the FileStream that reads from the work folder. The tests even sleep for about a second between drops just to get around this.

The simplest fix that keeps the existing timestamp format is to append a dash and the input file's name without extension, using IO.Path.GetFileNameWithoutExtension on dra.Name. Two files dropped in the same second have different source names, so their copies differ too. I could switch to a GUID or milliseconds, but the source name keeps the copy traceable in the log line "Verschoben zu:", and milliseconds still allow collisions. One edge case remains: the same file name dropped twice within one second would still collide, which is probably unlikely for this workflow. The missing zero padding stays as it is. The Threading.Thread.Sleep(1100) in ImportTests can go. The test should pin down that back-to-back drops of differently named files both import.